On a wide screen with a TV-safe offset, particles are drawn away from the objects that emit them, because sprites and particles no longer line up. Particles emitted at an object's position should appear exactly where SpriteScale draws that position, whatever the offset and scale.

Emitters sit at the negated screen position, as ParticleScale expects, and Draw hands each system Matrix.CreateScale(-1, -1, 1) * particleScale. With XNA's row-vector convention, that negates the position first and then applies ParticleScale. A pure scale commutes with the negation, so the order only matters once ParticleScale carries a translation. That is probably why the drift shows up only when there is a TV offset. ParticleScale seems to be built to take the negated coordinate as its input, so flipping the sign beforehand feeds it the wrong-signed point, and its offset pushes the particles the wrong way.

The fix is to swap the product to particleScale * CreateScale(-1, -1, 1). ParticleScale then works on the negated emitter position, and the negation afterwards brings the result onto the point SpriteScale draws. I'll update the doc comment to say this. A test should render a single emitter into a 1280x720 target with a non-zero offset and a scale other than 1. It should then check that the centroid of the lit pixels falls within a couple of pixels of the position transformed by SpriteScale, and finally restore the screen adjustment.